When the underlying value refreshes, this model raises a change notification that carries the constructor's name instead of a property name. Bound views ignore that name, so fields such as ValueOriginal and ValueOld go stale in the UI. Every refresh should update all of the model's properties for listeners.

Right now both refresh handlers call OnPropertyChanged() with no argument from inside a lambda set up in the constructor. Both are the handler that sets ValueOriginal and marks ValueOld with "*", and the later one that checks response?.Temporary. The caller name captured there is the constructor's own name, not a real property, so bindings listening for ValueOriginal, ValueOld and the rest never match it and do not refresh. The existing comment already admits this.

Raising a separate notification for each property would work. However, the handler touches several properties, and that list would have to stay in sync as the model grows. Passing string.Empty is the standard INotifyPropertyChanged signal that all properties changed, so I'll use that in both handlers and replace the misleading comment. A test should subscribe to PropertyChanged, fire a refresh, and assert that the event arrives with an empty PropertyName.